With PlusMinus enabled, a press landing exactly on the thumb's left or right edge pixel neither steps the position down nor up, so such clicks seem to be ignored. A press on either edge should count as a step toward that side, like presses beyond it.

In this mouse-handling branch, MouseThumb is probably the press position relative to the thumb's left edge. The current tests are strict: plus needs MouseThumb greater than bitmapThumb.Width, and minus needs MouseThumb less than 0. A value exactly equal to 0 or to the width therefore matches neither test and falls through to whatever the final else does. That leaves a one-pixel dead spot on each side of the thumb in PlusMinus mode. I make both comparisons inclusive: greater than or equal to the width, and less than or equal to 0. The stepping, the clamping to minimum and maximum, and the rule that these steps don't raise PositionChanged all stay as they are. I also update the comment to describe the edges precisely.

I keep the existing MouseThumb > 0 guard on the plus test. With a thumb of positive width it changes nothing. With a zero-width bitmap it sends a press at 0 to the minus side, not the plus side, which seems reasonable. Should the outer condition that decides grabbing ever also treat the edge pixels as grabs, the two would overlap, so that condition still needs a look. Tests should press at offsets -1, 0, Width-1, Width and Width+1. Expected: a decrement at -1 and 0, no step at Width-1, and an increment at Width and Width+1. Tests should also check clamping at the range limits and that PositionChanged is not raised.